The periodic auto-sync loop ignores failures in AutoSync. The sync runs inside a continuation that nobody awaits, so its exceptions never reach the loop's catch block and go unhandled or unnoticed. Sync errors should be caught and handled like any other error in the loop.

Inside the loop, each pass checks the token and then awaits Task.Delay(30000, token).ContinueWith(async arg => ...). Because the continuation is an async lambda, ContinueWith returns a Task<Task>. Awaiting that outer task only waits until the lambda reaches its first await. The inner task that carries AutoSync's work, and any exception it throws, is dropped. The existing comment even admits that these exceptions do not reach the catch. As a side effect, the loop can start the next delay while a sync is still running. Calling Unwrap() on the result gives a proxy task that finishes when the inner task finishes. Awaiting it makes sync failures land in the catch, and each pass waits for the sync to end. I prefer this to restructuring the loop into a plain await of the delay followed by the sync, because it keeps the current shape and the cancellation check intact.

Edge cases: when the delay is cancelled, ContinueWith still runs the lambda. The lambda sees IsCancellationRequested and returns, so the unwrapped task completes normally. After that, the next ThrowIfCancellationRequested stops the loop as before. The comment also has to be updated to say that exceptions now reach the catch. A test should make AutoSync throw and check that the catch path handles the error. It should also check that a later pass does not start before the current sync finishes.